The game scripts carry redundant code. There are casts that are not needed, throwaway locals, and a modulo applied to a value that is already in range. This makes the logic harder to read. The code should be simpler to read, and the wrong-answer generation and end-game score display must behave exactly as they do now.

In the wrong-answer loop, I draw anotherRandomNum from Random.Range(0, 10) and then take it modulo 10. The integer overload of Random.Range excludes its upper bound, so the value is already 0 through 9 and the modulo changes nothing. I can assign Random.Range(0, 10) straight to wrongAnswerInt. The loop still rejects -1, the correct answer and anything already in previousWrongAnswers, so uniqueness holds. In successPercent, casting CorrectAnswerCount to float is enough to force float division, so the second cast on TotalQuestionCount can go. A zero TotalQuestionCount behaves the same either way, since both versions divide in float.

The same cleanup fits the other scripts. The trigger handlers can read collider.gameObject.tag directly instead of using a local that shadows gameObject. The calls pass QuestionPanel itself, probably because it is already a GameObject. The generic Instantiate also makes the "as GameObject" casts unnecessary. A test should check that the four wrong answers stay distinct, stay in 0–9 and never equal the answer, and that the success percentage text is unchanged.